Several 2015 state reports quietly leave out executions. When a user clears a plan fund column in the execution editor, it is saved as null. After that, the execution no longer counts in the government purchase funds report or the organisation-form report, and the same is true of the computer special-count report. Totals and counts come out too low, with no warning. An empty plan fund column should count the same as zero. Each of these executions should still add its amount, and its count where there is one, to the right row.

The execution editor stores an empty plan fund column as null, not zero. Two fields are involved: PlanAccountMoney and PlanFundMoney on the plan record. The 2015 report builders aggregate executions into the report tables. Add2015GovPurFunsInfo and Add2015GovOrgFormInfo in StateInfoReportDal do this, and so does Add2015AllGovernmentPurchaseSpecialCountComputerData in GovernmentPurchaseSpecialCountDal. The symptom is that a row with one of these columns null drops out of the totals. The likely cause is that the builders add the plan fund columns together in SQL, or filter on them. In that case one null makes the whole expression null, and the row is either skipped or summed as nothing. I still need to read each builder's query to confirm where the null leaks in.

I want to fix this where the data is read, by treating a null fund column as zero in each builder. I could instead force the editor to write zeros. That leaves every existing null row broken, though, and any other code path that writes plans could still produce nulls. Guarding in the query covers old and new data alike. The same pattern probably shows up in other yearly builders, so I should check those too. Each report does need its own check, since every builder has its own query.

The tests should pin the behaviour down at report level, one null column per report. In the funds report, a leaf goods item "计算机" gets an execution of 100 with PlanAccountMoney set to null. The goods row should then show 100 in both 总计1 and 总计2. In the organisation-form report, a contract with OrganForm "zzxs001" and PlanFundMoney null should give 100 for 货物金额 and 1 for 货物次数 under "集中采购". The computer report should likewise show 200 under 台式金额 for the brand.